Enemy scripts such as EnemyBat assign physics layers and build raycast masks from bare integers like 0, 15, 8, 14, 20 and 256. Readers cannot tell which layer is meant without comments, and a renumbered layer would need hunting through every enemy. Layer references should be named and defined in one place.

In EnemyBat the revealed bat is switched to layer 15, and a comment explains that this makes it active for collisions. The other two branches, where the bat is in screen or in area, set layer 0. The same literals turn up across Enemy and its subclasses. Enemy also uses 8 for the freeze state and builds masks with 1 << 14 and 1 << 20, while Rushroom passes a literal 256 to its ground linecast. Each number only means something if you remember the project's layer table. I'm adding a single shared set of named layer constants (Default, Enemy, Ground, Player, Camera) and replacing the literals throughout, not only in this file.

I'm choosing named constants over LayerMask.NameToLayer lookups because they stay compile-time integers and need no string matching at runtime. The values must not change. Enemy has to stay 15 and Default 0, Ground has to equal 8 so that 1 << Ground still produces 256, and Player and Camera have to stay 14 and 20. I need to check these against the project's tag and layer settings. The remaining literals in files I haven't converted yet still need a look. A test should assert that each constant equals its old number, and that the bat's reveal, in-screen and in-area paths still assign the same layers as before.